The triggered ability classes use vague local names like `list`, `item`, `card`, `card2` and `num`, plus redundant `(bool)` casts on Unity objects. This makes target-selection logic hard to follow. The names should say what each value holds, and behaviour must stay exactly the same.

In SporeLauncherAbility.Resolve, the code gets `prev` from `lane.NextTroop(null, true)`, which searches the lane in reverse. If a troop is there, it adds it and then asks for the next one in the same reverse direction. That collects at most two troops. Each collected troop takes `damage` from `base.card`, and then the array goes to `base.Resolve`. The container is just called `list` and the loop variable `item`, so a reader has to work out that this is the set of troops hit. I'll rename them to `hitTroops` and `troop`. I'll also drop the `(bool)prev` casts, because Unity's implicit object-to-bool conversion already does that check.

This is a pure rename. The two-troop cap, the reverse order and the null checks stay as they are. The same cleanup applies to the sibling abilities that use the same `list`, `card`, `card2` and `num` pattern, and those are being done alongside this. Existing tests on damage targets should pass without any change, and that is all they need to pin down.